The player movement script caches its Transform in a field named `rr`. The name says nothing about what the field holds, so anyone reading the distance tracking or the forward-movement code has to look up what `rr` is. Please give the field a self-explanatory name. Keep runtime behaviour exactly as it is today. This is purely a readability cleanup.

The class stores `transform` in a private field `rr` during `Awake`. It then reads that field in two places. `ShowDistance` compares `rr.position.z` with `start_pos`, computes `dist`, and calls `MainController.Ach_5000run()`. The movement block, which is gated on `CollideControl.death` and the JumpRoof, start and End_Run animator states, calls `rr.Translate` and then copies `rr.position` into `bodyMove` for `body.MovePosition`. The caching exists to avoid repeated `transform` property lookups, and that is worth keeping. The only problem is the two-letter name, which hides that intent.

I considered dropping the field and using `transform` directly. That would change the per-frame access pattern, though, and the request is only about clarity, so I keep the cache and rename it to `cachedTransform`. The field is private, so probably no other file depends on it. I should still search the class for any remaining `rr` references beyond the declaration, `Awake`, `ShowDistance` and the movement code, and check that the new name does not clash with an existing member. Behaviour must not change. No new test logic is needed, but a quick play check should confirm that the distance counter and forward motion work as before.